The per-month sales-by-depot query ends every month except the last on the day GGMESE gives for it. That day does not depend on the selected year, so February sales in a leap year are probably undercounted. Each earlier month should end on its real last day in the year shown in VANNO.

The loop builds WDATA1 and the end date for each month from mese onward. For the final month, mese2, it uses the day typed in Vdata2. For every other month it uses GGMESE(Mera), and that call never receives the year. The sibling forms now end February on the 29th in a leap year, so GGMESE probably returns a fixed 28. That cuts 29 February out of the range. I could add a year argument to GGMESE, but Date.DaysInMonth already knows the calendar. FormFatturatoMensile and FormOrdinatoFornMensile are moving to it as well, so I use Date.DaysInMonth(VANNO.Text, m) here too.

It takes the integer m, not the padded Mera string. VANNO.Text is converted implicitly, so it needs to hold a valid year by the time the loop runs. I still need to check that earlier in the routine. The result is always 28 to 31, so xlabel2 stays two digits with no padding. I also update the comment's example to read 31/03 and 30/04. A test should cover a February-to-March range in a leap year and in a common year, plus the case where Vdata2 is blank.